The live-video context menu has no test coverage for its replay choices. When it opens on a camera, it should offer one replay entry whose submenu lists "Pre" then "Post", each set to a 30-second offset. A test should pin this down so later menu changes cannot silently drop or reorder the offsets or change their durations.

LiveVideoContextMenuStrip lives in TorviTra.UI.WinFormControls and is built from an optional first argument plus a camera model. For this test I pass null for the first argument and the fixture's "cam-2" camera, so I probably need to check that the constructor accepts null there. The replay entries are ToolStripMenuItems whose Tag carries a ReplayOffset. The point of the test is that the strip has exactly one top-level item, a ToolStripMenuItem, and that its DropDownItems read "Pre" then "Post", each with an Offset of 30.

I want to build the real strip rather than mock it, since the layout comes from the constructor. That means the test file needs System.Windows.Forms and the WinFormControls namespace. I wrap the strip in using so its handles are released. Assert.Single guards against extra top-level items, and comparing the texts as a sequence pins the order. Casting each Tag to ReplayOffset will fail loudly if an item carries no offset. The test probably needs a reference to the WinForms assembly, which is worth checking in the project setup.